Two search problems need fixing. An "add URL" search (SearchAndDownload) finds its results but never adds them to the Downloads queue, so nothing downloads. Separately, a rejected search (empty text or text containing "...") should not start the search timer. Otherwise the next real search can fire its timer handler twice.

Right now the search method sets _isSearching, attaches _timer_Elapsed and starts _timer before it checks SearchText. The comment there says every search must end in StopTimer, or the handler is attached a second time on the next run. The empty or "..." branch returns before a worker exists, so it probably never reaches the StopTimer path, which still needs a look. I'll attach the handler and start the timer only after PrepareSearch, just before the BackgroundWorker is created. That way each attach is tied to a worker whose completion can detach it. I'm moving the attach rather than adding a detach to the early return, because keeping the attach next to the worker it belongs to keeps the attach and detach paired.

For "add URL", the completion handler only clears _isSearching and calls SearchDone. I'll have it pass SearchResultItems.ToList() to _tubeBoxUiManager.Download when _publishSearchResult is set, then reset the flag so a later normal search doesn't queue anything. The copy matters because the list may be cleared by the next PrepareSearch. A test should check that a SearchAndDownload run ends in a "Downloads" TransportEvent carrying the found items. It should also check that a plain search right after it publishes nothing.